The garage save code is hard to read. Locals and parameters have vague names like output, str, ret, rc, vi and obj. The name output even means the raw stored record in one method and the split pieces of an entry in another. The fallback slot count is written as a bare 3 in three places, even though the file already keeps the default slot count under a name. I want these names to say what they hold and the default to come from one place, with no change in behaviour. Then the next person can follow load, parse and spawn without guessing.

The nested save class reads two records in Init. One is a slot count, which LoadCount parses. The other is a separator-joined list of vehicles, which Load splits on sep3 and hands entry by entry to SetOneElement. That method splits on sep and then on sep2 to get category, name, type and four colour bytes. When the count is missing, unparsable or negative, the code falls back to a literal 3. A comment says this matches DefaultCountSlots, so the constant already exists, but the number is written out three separate times. If someone changes the constant, those literals drift silently. That is the main thing I want to fix: the stored-default string in Init and both fallbacks in LoadCount should all come from DefaultCountSlots.

Everything else is naming. The worst case is output. In Load and LoadCount it means the raw record string. In SetOneElement it means the list of split parts, and that list is then reassigned to the colour sub-parts. I'll call the inputs record and the list parts. I'll keep the single reassigned list rather than adding a second variable for the colour pieces, because the reassignment pattern is already local and obvious once the name is honest. The parameter str in SetOneElement becomes entry. The ret locals become info in the remove-by-slot method and model in the method that creates the vehicle instance. rc becomes vehicleColor, vi becomes vehicleInfo, and obj in SeatInVehicle becomes vehicle.

A few temporaries add nothing, so I'll inline them. These are the two strings in Init that are only passed on, the ret in the colour lookup that is only used to call GetColor, and count in the pack-in-garage status check. One could argue for keeping count as a named value. But saveElement.SaveInfo.Count reads fine in place, and the existing comment about the comparison still sits directly above it. The comparison stays exactly as it is, so that comment stays accurate.

Edge cases are about not changing order or semantics while touching these lines. In Init, LoadCount still runs before Load, and both still run before RemoveRecord and the AddSaveRecord registrations. The comment about registering each name once still holds. The GetElement default for the count becomes DefaultCountSlots.ToString(). This yields the same string as before as long as the constant is 3, and I'll reword the comment to say so instead of claiming a match. LoadCount still resets on a failed parse and on a negative value. Zero still passes through. In SetOneElement, Enum.Parse still runs on the first part, ignores case and can throw on an unknown category, just as the doc comment warns. The malformed-entry early returns are at the same points.

Nothing outside this file should need to change. Every renamed identifier is a private method parameter or a local, so no caller sees a different signature. The C# parameter names could matter to a caller using named arguments. These methods are private, though, so I only need to check that nothing in this class calls them that way, and probably nothing does. Still, I'll do a quick search for the old names to be sure nothing inside the class refers to them.

For tests, the point is to pin behaviour as unchanged. Loading with no stored count should give DefaultCountSlots. Garbage or a negative count should do the same, and zero should be kept. A well-formed vehicle record should round-trip to the same SaveVehicleInfo list, with the same slot order and colours. Entries with too few parts, a bad type or a bad colour byte should be skipped. An unknown category should still throw. The pack status should report Full exactly when CountSlots equals the list length, as it does today.